The bingo room configuration that the fake backend serves is not enough to play a lobby room round from start to finish in a test. Chest payouts exist only for the first five finishing places, so a win drawn at a lower place pays nothing. Daub XP, booster spawning, ball-call cooldowns, the bad-bingo limit, the daub alert, collection item weights and chest contents are not set at all. I want this served room to carry complete, plausible values, so that a round can be bought, daubed and won and its rewards reach the player.

Right now the room's chest payout list has entries for positions 1 to 5, paying 4, 3, 2, 1 and 1 chests. The comment on it says outright that positions 6 to 10 have no payout entry. The configuration then ends after the spot lottery data. None of XpPerDaub, DaubsPerBoosterSpawn, CooldownBallCalls, AntiCooldownBallCalls, BadBingoLimit, DaubAlertBallCount, CollectionsSpawnProbability or ChestConfig is given a value, so they fall back to their defaults. Those are probably zero or null.

That is enough for screens that only read the room, but not for a round played through as the room, card and bingo screens drive it. The win lottery can draw places 6 to 10, and a win there finds no chest entry. A zero DaubsPerBoosterSpawn or a null chest config is probably where the round logic either throws or quietly hands out nothing. The new round test needs a win at any drawn place to produce chests, and those chests to turn into coins and a collection item.

I could fill these values inside the test, as it already does for the game-level parts (boosters, achievements, slot lobby, bets). But these fields belong to the island configuration that GetBingoConfiguration returns, so they should live in the served data. That way every consumer of the fake room sees the same complete room. Adding null guards in the game code would change real behaviour to suit a fake, so I am not doing that. I give positions 6 to 10 one chest each, continuing the falling scale, and rewrite the comment so it no longer claims those places pay nothing.

For the round fields I pick modest, readable numbers: 10 XP per daub, a booster every 5 daubs, cooldown 3 and anti-cooldown 1 ball calls, a bad-bingo limit of 1 and a daub alert at 3 balls. Collections spawn as collection_compass for common quality with weight 0.7 and collection_map for rare with 0.3. The chest config defines wooden, bronze, silver, gold and rainbow with values 1 to 5, each paying "coins" and "collections". The coin reward steps are value 1 for 10–20 coins and value 3 for 50–100 coins. The collections step is value 0 for one common_quality_collection item.

There are edge cases to check. The chest type names have to match what ChestTypeLottery draws elsewhere in this configuration, or a drawn chest will find no type; I still need to look at that list. I also need to confirm how a reward step is chosen from a chest value. I am assuming the highest step whose value does not exceed the chest value, so that values 1–2 land on the first coin step and 3–5 on the second. A collections step at value 0 should then cover every chest. Probabilities of 1 on each step should make the draw certain. Because only collection_compass is listed as common, a common item should always resolve to it.

The test should pin down the following: bingo credits drop by exactly the pack price, a win at any place from 1 to 10 yields at least one chest, and opened chests add coins within the configured ranges. It should also check that the player gains a common collection item and that XP grows with daubs at the configured rate.